The builder that produces the FAF audit file collects its output in a local buffer named `csv`. The name is misleading. The result is not a plain CSV export. It is the audit file itself: company info, purchase, supply and GL sections, each with start and end markers and total rows. Readers keep assuming a generic CSV step, which gets in the way when checking the builder against the file layout. I want the buffer named for what it actually holds. The generated text and the returned totals must stay exactly as they are now.

The method starts one StringBuilder, currently called `csv`. It writes the CompInfoStart/CompInfoEnd block, then the PurcDataStart section with one row per journal group and a PurcDataEnd trailer carrying the output and input totals and a count. SuppDataStart and GLDataStart follow the same pattern. At the end it returns the builder's string together with a FafTotals record. Every write to the output goes through that one local, and nothing else touches it.

The only problem is the name. Calling the buffer `csv` suggests a flat table. What it really builds is the structured audit file, where commas are just the field separator inside marked sections. That mismatch matters because anyone checking this method against the FAF layout has to ignore the variable name. I'm renaming it to `fil`, short for the file being built, so the method reads as assembling the audit file rather than some intermediate CSV.

I'm leaving the `CsvSafe` helper as it is. It still does exactly what its name says: it sanitises individual comma-separated fields such as names and descriptions. Renaming it would spread the change into code with a different job, and nothing about it is misleading. `Money` and `Dmy` are also unaffected. Wrapping the output in a dedicated writer type was another option the structure suggests, since the purchase, supply and GL sections have the same start, rows and end-with-totals shape. That would be a real refactor with its own risk, and the complaint is only about naming, so I'm keeping it to a rename.

The one thing to watch is that `fil` sits next to the `Fils` money type, which is used in the same lines (`Fils.Zero` in each section's totals). The two names differ, and one is a local variable while the other is a type, so the compiler won't mix them up. A reader might still glance twice, but it is still a better fit than `csv`. I also need to catch every use of the old name: the CompInfo lines, each section's start marker, the per-row AppendLine calls in the three loops, each trailer line, and the final `ToString()` in the return. If one is missed the build fails, so a leftover can't slip through silently.

Nothing outside the method should need to change. The variable is local, the method's return shape (a string and a FafTotals) stays the same, and every appended string (markers, software name "GardeLia 1.0", version "FAFv1.0.0", the "AED" on the GL trailer) stays character for character identical. The comment explaining why the GL debit and credit totals should match when postings balance still holds as written.

Since behaviour must not change, the test that matters is a golden-output check. Build the file for a fixed entity, date range and set of posted lines, and assert on the exact text. That covers the order of the section markers, the PurcDataEnd, SuppDataEnd and GLDataEnd trailer values and counts, and the FafTotals fields. The generation date comes from the current UTC time, so the test has to ignore or normalise that one field in the company info row. Any existing tests on this builder should pass without edits.